When several people stand side by side, clicking one of them often selects a neighbour instead. Each person's click box has a flat top, and neighbouring boxes sit at the same height, so a click from above can land on whichever box the pick happens to reach first. Clicks on people should reliably pick the person under the cursor, with the highest point of each click shape near the person's own middle, like a model's head. Separately, a path text sign currently shows as a plain block. It should read as a tall, thin board standing above its path's box and people's heads.

When `GameAssets` builds a person, it adds a "MouseCollider" child scaled to 0.5 × 1.5 × 0.5 and gives its `MouseCollider` the shared `box` mesh. That mesh comes from `Box()`: eight corners spanning -0.5 to 0.5 in x and z and 0 to 1 in y, with twelve triangles. Two people next to each other therefore have flat tops at exactly the same height, touching or nearly touching. A click looking down from above meets a plane they share, and nothing favours the person actually under the cursor. Path text signs go through the generic model setup, which only resizes `ParkEntrance`, so a sign stays a unit cube. That cube does not clear the path's box or a person's 1.5-high box.

Rather than shrinking the box, which would make people harder to click, or adding hit-sorting logic, I want a separate mesh whose highest point is the person's own middle. I'll start from `Box()` and replace its flat top with a low roof. The top face is the six indices from 18 onward (2, 6, 3 and 3, 6, 7). I'll drop those and add three new vertices at y 1.1 close to the centre: one to the north at z 0.1, and two to the south at x ±0.09, z -0.05. The four top corners get roofed up to that small triangle, which also gets its own cap. After scaling, a person's peak sits above the old flat top, and two neighbours no longer share a top surface. I'll keep it as a `static readonly` mesh shared by every person, as `box` is. `Head()` calls `Box()` itself, so it does not depend on the order in which the static fields are set up.

The winding of the new triangles has to stay consistent with the rest of the box, so the roof faces outward. The new vertices extend the array to indices 8–10, and `RecalculateBounds` must run after both the vertices and the triangles are set. The side faces and the bottom stay as they are, so clicks from the side behave as before. For the sign, I'll scale the model to 1 × 1.7 × 0.15: a thin board taller than both the path's box and the scaled person box, so it stands out.

A test should place two people in adjacent positions and cast a ray downward just on each side of their shared edge. Each ray should hit its own person's collider, and a ray straight down over each middle should hit that person at the peak height. It should also check that the head mesh's bounds reach y 1.1 and that its triangle count is 18. For signs, a test should confirm that the model's scale and height come out as set.